When a team's entry is refused on save (missing name, fewer than two jokers), moving to the next or previous team or clicking another team in the list still goes ahead. The typed edits are lost and the user ends up on a different team. An update with an empty score box also is not refused. A refused save should keep the user on the same team with their edits intact, and a blank score should be rejected without touching the stored scores.

Today SaveTeam returns nothing. When it refuses a team, it shows its message box and simply returns. The next-team handler, the previous-team handler and the list-click handler all call it and then carry on regardless: they look up the team number, clear the jokers and load the other team, so the edit the user was fixing disappears. SaveTeam also never checks that every score box holds a number, so an update with a blank round is not refused. I'll make SaveTeam return a bool, false on each refusal and true after UpdateTeamsList. Each of the three callers then returns early on false. I'm not duplicating the checks in every caller, because SaveTeam already owns the rules and the message text. I'll add the existing RoundNumbersCheck after the joker check, with its own "Please make sure all rounds have a numerical value." message. The checks run in order (name, jokers, rounds), so only the first failure is reported.

The tests need to pin down two things. First, re-entering "Owls" with one empty score box brings up exactly the rounds message, and the list still reads "Owls, 0". Second, with one joker unticked on Ants and round 1 edited to 9, each of next, previous and clicking another team shows only the joker message. After each of them, the name box still says "Ants" and round 1 still holds "9".